The slope ticks drawn across each segment strip come out wrong. The value our code passes to Tikovi, alongside 1000, is 20, and it should be 0.2. Ticks are drawn between each strip's outer and inner edges. They should come out right in every strip: ordinary ones, ones where the slopeTwo side collapses to a single point, and the last one along slopeOne. This matters because the plotted slope symbols must read correctly.

Right now each of the three branches that build a strip between slopeOne and slopeTwo calls Tikovi with 7, the database, the current space and four points, then 1000 and 20. Every tick id goes into allTicksList so the ticks can be grouped. The ninth argument is 20, and the value wanted there is 0.2. That is a factor of 100, so it is probably a percentage versus fraction mix-up, or a scale given in the wrong unit. I still need to check Tikovi's signature to confirm what that argument means. Fixing it inside Tikovi is the alternative. But Tikovi may have other callers that already pass values on the intended scale, and those would need a look first. So the safer fix is to correct the argument at these call sites only.

All three calls have to change together, or strips would look different depending on which branch built them. One is the ordinary strip. Another reorders the arguments because d1 and p1 coincide. The last draws its line from d2, which is slopeOne's last point. The 7 and the 1000 stay as they are, and so does the Line added to lsl in each branch. A test should build a slope with several stations and check the ticks in each kind of strip, including the collapsed and final ones. It should check that their spacing or extent now matches the intended value. It should also check that every tick still lands in allTicksList.